Menu and screen buttons react to mouse movement, not just to clicks. If the player holds the left button and the pointer moves even slightly, the game can treat it as another click. It then skips through several screens in one press, for example from the title past the score screen into the main menu, or it hits a button on the next screen. Each physical press should count as exactly one click, however the mouse moves while it is held. Separately, if sound is switched off and then on again, the background music stays silent. It should start again.

Every left-click check in the screen switch has the same shape: the relevant button is `ButtonState.Pressed`, the cursor rectangle intersects a target, and `mouseState != mouseOld`. That last test compares the whole `MouseState`, which includes the cursor position and scroll wheel as well as the button states. It was meant to mean "this is a new press", but it is true whenever anything about the mouse changed since the previous frame. If the button is held and the pointer drifts by a pixel, the condition holds again on that frame and the handler fires again.

On the title and score screens this is at its worst. The target there is a rectangle covering the whole screen, from `0,0` to `Data.Screen_Width` by `Data.Screen_Height`, so one long press with a shaky hand can walk the player through `Titel`, `TitelXScore` and `MainMenu` in consecutive frames. The main menu, the in-game buttons, the secondary menu, and the load, save and options screens all have the same weakness. Any button on the next screen that sits under the pointer can be triggered unintentionally.

The fix is to compare only the button being tested: `mouseState.LeftButton != mouseOld.LeftButton` for left-click checks, and `RightButton` for the right-click debug shortcut on `Titel`. Each condition already requires the current state to be `Pressed`, so "different from the old state" now means the old state was `Released`. That is a true press edge. The repetition across many near-identical blocks suggests pulling this into a small shared check. I am keeping the change inline instead, so each condition stays readable where it stands and the edit stays mechanical, with no restructuring of the screen logic.

On edge cases: only one `case` of the switch runs per update. A press that changes `mCurrentScreen` cannot also fire on the new screen in the same frame. On the following frame the old state is `Pressed` too, so nothing fires until the button is released and pressed again. This relies on `mouseOld` being refreshed once per frame after these checks, and I still need to confirm where that happens. The same whole-struct comparison appears in other classes: the load slots, the save slot confirmation dialog, and the settings toggles and volume buttons. Those need the same treatment or the inconsistency simply moves there. The load screen's assignment at the end of its update also deserves a look while I'm in there.

The music problem is simpler. When sound is off, the `else` branch calls `MediaPlayer.Stop()` and does nothing else. `bool_Music_start` is probably the flag that decides whether playback gets (re)started, so once the music has started, turning sound back on does not restart it. Setting `bool_Music_start = true` in that branch should make the next "sound on" pass start the music again. I will verify that reading against the branch that consumes the flag.

A test should pin down the following:
- Holding the left button while moving the pointer produces exactly one transition.
- Press, release, press produces two.
- A press on the title screen no longer reaches the main menu without a second click.
- The right-button path to `debug` behaves the same way.
- Turning sound off and back on in the options resumes the music.